On the single DI creation form, the use-unit code and the body-marking code get mixed up. If the body-code generator is still open and the user enters a use-unit quantity, the code generated for the use unit can land in the body-code box instead of the use-unit box. Each code should come only from its own generator. Also, after the user enters 0 as the quantity, a stale use-unit code should not be saved with the record.

When the user picks 否 for whether the body code matches the smallest sales unit code, the form opens a generator for the body code. Entering a use-unit quantity in uiTextBox_ZXXSDYZSYDYDSL and pressing Enter opens a generator for the use-unit code. The result probably goes back through a shared target or callback, so whichever generator finishes writes into whatever field was last set up. That gives uiTextBox_BTCPBS a code meant for uiTextBox_SYDYCPBS. My fix is to tie each generator to its own target when it opens, instead of routing through one shared slot that another open generator can take over. I also have to check what happens when the quantity goes back to 0. The use-unit code from before must be dropped, both from the box and from what gets saved.

The test should copy the real sequence. First generate the main DI with indicator 6. Then switch the combo to 否 and leave the body generator open. Then enter quantity 2 and finish the use-unit generator with indicator 7. After that, uiTextBox_SYDYCPBS should hold a 14-digit code starting 7697000, and uiTextBox_BTCPBS should stay empty. Then enter 0 and save. In the stored udi_di row, ZXXSDYZSYDYDSL should read 1, and SYDYCPBS and BTCPBS should both be empty. A quantity of 0 means no separate use unit, so the record falls back to one per package with no use-unit code.